When random side-deck cards are dealt at a given level, a card that gets picked more than once shows up as the same object each time, and the card stored in the factory's pool is handed out as well. Changing one dealt card, for example flipping its sign, then also changes its duplicates and the pooled original. Each dealt card should be independent.

RandomCards asks PlayerCardFactory.Instance.GetCardsByLevel for the cards at a level and draws with replacement, picking an index with rand.Next on each pass. Each slot in the result gets the chosen list element itself, only cast to PlayerCard. So when the same index comes up twice, two slots hold one reference. If GetCardsByLevel returns the factory's shared instances, which seems likely, every deal also hands out those shared cards. Any per-card state changed during play then leaks between the duplicates, and probably between games too.

I'll clone the chosen card when it goes into each slot, so every draw gets its own copy. Making GetCardsByLevel return fresh copies would also work, but that touches every caller of the factory, while the aliasing is only created here by drawing with replacement. I still need to check that Clone copies all the card's mutable state and returns something that casts to PlayerCard. A test should deal enough cards to force a repeated pick, then check that no two slots share a reference, that none of them is the pooled instance, and that changing one leaves the others unchanged.